Creating a price change loads every existing change set just to work out the next CP number, and another creation path numbers by count, which can reuse a number after a purge. Numbering should follow the highest number already taken everywhere, without fetching every row.

Today this creation path reads every price change through PriceChangesAsync. It parses the digits after "CP-" with int.TryParse, treating anything unparsable as 0, takes the maximum and adds one. The result is correct, but it pulls the whole set into memory for a single integer. A sibling path uses PriceChangeCountAsync instead, which gives a duplicate number once a change has been purged. I want one store query that returns the highest number taken: PriceChangeLastNumberAsync, replacing the count query. It matches '^[A-Z]+-([0-9]+)$' in SQL and coalesces to 0. Fresh-return numbering and the revert path get the same treatment.

The price-changes lock still has to be taken before the read, as the comment says. A number that does not match the pattern yields null and is ignored by max, which is close to the old parse-to-0 behaviour. Tests should pin down three things: an empty site gives CP-0001, purging a change does not free its number, and CP-0041 leads to CP-0042.